The invoice (faktor) table in our typed DataSet marks every column as hidden: id, customer, invoice number, date, item, description, quantity, unit price, totals, balances, currency, extras, notes and discount. Because of this, the values do not show up wherever the DataSet is consumed through its XML form or schema. Exported XML comes out without the invoice data, and anything that discovers fields from the schema, probably including the invoice report, finds nothing to bind to. All of these columns should be exposed as ordinary fields so the invoice data round-trips and can be displayed.

Today `InitClass` builds each of the sixteen columns (`id`, `moshtari`, `faktor`, `tarikh`, `kala`, `sharh`, `tedad`, `fi`, `kol`, `jari`, `ghabli`, `kolmande`, `vahedpol`, `ezafe`, `tozihat`, `takhfif`) with `global::System.Data.MappingType.Hidden` as the fourth constructor argument. It then adds them to `base.Columns` and puts a unique constraint named "Constraint1" on `columnid`, with the primary-key flag set to true. In memory the columns behave normally: rows can be filled, read and compared. Hidden mapping only changes how the columns are treated when the table is turned into XML or an XML schema.

That is where the problem comes from. A column with Hidden mapping is left out when the DataSet writes XML, and it is not described as a normal element in the schema it produces. So `WriteXml` gives rows with no invoice values, a `ReadXml` round trip loses them, and any consumer that reads field definitions from the schema sees an empty table. That consumer is probably the report layer. Every column is affected at once, even the key, so the table is useless outside the process that fills it. Nothing suggests hiding was ever wanted for any single column.

The fix is to build each column with `MappingType.Element`, the normal mapping for a typed DataSet column. Each value then gets written as a child element of the row. I considered `MappingType.Attribute`, one of the other options the enum offers. But Element is what the dataset designer produces by default, and it keeps longer text like `sharh` and `tozihat` readable. It also won't surprise any code that expects element-style XML. I'm keeping each column's name and type as they are: `int` for `id`, `string` for all the others. The `base.Columns.Add` calls, their order, and the unique constraint on `columnid` with its primary-key flag also stay exactly as they are. Changing those would ripple into the typed row accessors and any code that relies on the column order.

This code is regenerated by `System.Data.Design.TypedDataSetGenerator` from the dataset's schema definition, so editing `InitClass` alone is fragile. If the .xsd still marks these columns with a hidden column mapping, the next time someone opens and saves the designer it will bring Hidden back. I still need to check the schema file and remove the hidden mapping there, so the generated code and its source agree. I also need to check whether any other part of this generated file repeats the mapping, for example an embedded schema string or the `InitVars` path.

As for edge cases: apart from `id`, the values are strings, and a null value is simply left out of the XML for that row, which is normal behaviour for element mapping. Because `id` is the primary key and is now serialized, reading XML into a table that already holds rows will enforce uniqueness on it. That may surface duplicate ids that the old mapping hid. Any XML saved earlier has no element data for these columns, so it will still load, just with empty values. Code that wrote its own XML against the hidden layout should be looked at, but I expect there is little of it.

A test should fill a row with distinct values in all sixteen columns and call `WriteXml`. It should then assert that each column name appears as an element carrying its value. It should also read that XML back into a fresh DataSet and check that every field matches, including `id`. Finally, it should check that the schema from `GetXmlSchema` lists all sixteen columns as elements, and that `id` is still the primary key.